The form's setup helpers are called InitializeComponentPart3 and InitializeComponentPart4, which say nothing about what they lay out. Several stray #region blocks also add noise. Rename the helpers after their contents and drop the leftover regions so the form code is easier to navigate.

InitializeComponent creates the controls and partway through calls InitializeComponentPart3 and InitializeComponentPart4. Their doc comments already say what they do. Part3 lays out the training controls and wires their click and check handlers. Part4 sets up the split, training and normalization controls, including the chart that overlays desired and actual outputs. Part3 sits inside a "#region MyRegion". In the training handler file, a "Step 2: Training" region with a banner comment wraps hScrollBarSelectTrainingData_ValueChanged and what follows, and it adds little. I'll rename the helpers to InitializeTrainingLayout and InitializeSplitAndNormalizationLayout so the names match those summaries. I prefer renaming to merging them into one method because they are already split cleanly by concern.

The renames have to land together: the two method declarations, the two calls in InitializeComponent, and the summary on InitializeComponent that names them. Call order stays the same, so layout and handler wiring do not change. Removing the regions must keep their #endregion pairs balanced. I'll search the project for any other references to the old names. No behavioural test applies; a clean build with the form opening unchanged is the check.